The CRPROC table definition builds its index list through redundant alias variables: a second name for the same list and a second name for the same index object. That makes the code look as though separate lists or copies exist. Readers should see plainly that one index goes into one list. Behaviour must stay identical.

Right now the CRPROC setup creates stHdrOo4OindexList, then binds stHdrOo4OindexList1 to that same list. It fills hdrOo4Oindex, binds stHdrOo4Oindex to it, and adds through the aliases. List<T> is a reference type, so stHdrOo4OindexList1 is the same list that is later assigned to CRPROC_idx. The index alias is a plain assignment that is immediately added. The extra names do nothing but suggest a second list or a distinct copy. I'll add hdrOo4Oindex straight to stHdrOo4OindexList.

The same pattern repeats in the sibling table definitions, and they should get the same cleanup. Any comments there that describe indexes going through aliases need rewording too. Nothing functional moves. CRPROC_idx still holds exactly one index, with key length 20 and columns 1 and 2. A test should check that CRPROC_idx has one entry with those values, and that the table's index count still matches the list.